The cart-building and payment-start code in the RayanPay plugin is hard to read because its local names mislead. The counter called `cartTotal` is really the next item index, not a money total, and the doc comment has to warn readers about that. The payment method also uses `client`, `clientt`, `client1`, `qwer`, `schema`, `request1`, `response1` and `result1`, which say nothing about what they hold. I want these locals to have names that describe their contents, so the flow is easy to follow. Nothing the store or the gateway receives should change.

In `AddItemsParameters`, every cart line is written as `item_name_N`, `amount_N` and `quantity_N`, and N comes from a local called `cartTotal` that starts at 1. The same counter goes up after each order item, each checkout attribute with a non-null `CheckoutAttribute`, and each of the shipping, payment-fee and tax lines, but only when the rounded amount is above zero. The method already keeps two real money totals, `itemExcludingTax` and `roundedItemsTotal`. That makes a third "total" that is actually an index confusing, which is why the doc comment has to say "not a money total". I plan to rename it `itemNumber` and reduce the comment to "itemNumber holds the next free N". Every `parameters.Add` key keeps the same `_N` suffix pattern, so the keys the gateway receives are unchanged.

The payment method has the same problem in a worse form. `client` holds the configured `ClientID`, and `clientt` is the `RestClient` for the token endpoint. `qwer` is the deserialized token. `schema` is scheme plus host, not a schema. The second request uses `client1`, `request1`, `response1` and `result1`. I will rename these to `clientId`, `tokenClient`, `token`, `baseUrl`, `startClient`, `startRequest`, `startResponse` and `startResult`, so each name says which call it belongs to or what value it holds. `request` and `response` for the token call keep their names. They read well enough once the start call has its own prefix.

One spot needs care. The token body is serialized from an anonymous object whose member names become the JSON property names, as the comment above it says. Renaming the local `client` must not rename the member. I keep the member explicitly as `clientId = clientId`. The C# compiler accepts this because the left side is the anonymous-type member and the right side is the local. The shorthand `new { clientId }` would give the same name, but writing it out keeps all three members in the same form and makes the property name visible. `userName` and `password` stay as they are.

I am deliberately leaving other names alone even though they are inconsistent. That covers `UserName`, `UserPassword` and `Toman` in PascalCase, `longtotal`, `address`, `data` and `returnValue`. Touching them widens the change with no gain in clarity for the confusing parts. The string-concatenated JSON for the start call, the generic-attribute keys "RayanPayToken", "RayanPayPaymentId" and "RayanPay", and the redirect URLs also stay exactly as they are. This change is about names only, and every literal stays identical.

All of these are locals inside two private methods, so nothing outside them can refer to them. I don't expect any other file to need an edit, but a quick search for `cartTotal` or `qwer` in comments elsewhere is worth doing. Within this file, the doc comment on `AddItemsParameters` is the only prose that mentions the old counter name, and I will update it with the rename.

A test should confirm behaviour is unchanged. For an order with items, a checkout attribute and non-zero shipping, fee and tax, the produced keys should run `item_name_1` upward without gaps and have the same amounts as before. A zero-valued shipping or fee line should still not consume an index. On the gateway side, the token request body should still carry `clientId`, `userName` and `password`. The bearer header on the start call should equal the value saved as "RayanPayToken". The stored "RayanPay" attribute should still decode from Base64 and UTF-8 back to the `bankRedirectHtml` returned by the start call.